The student/client/patient tabs for case files fill the course-status combo through calls to ServicioExpedientes that still pass a case-type argument (itipoexp). The service no longer takes it, so these screens fail to build. The status list should load the same way for every case type: one list per client kind and company.

Right now the combo-loading switch in this file picks ESTADOS_CURSO_CLIENTE, ESTADOS_CURSO_ALUMNO or ESTADOS_CURSO_PACIENTES depending on the client kind. Each call passes the instance, false, the company number and this.itipoexp. A sibling form in the same namespace has the same calls with itipoexp. Other callers are also being fitted to narrower service signatures, for example obtenerListaExpedientes and actualizarCuentaCliente. So the status methods probably take only instance, flag and company now. The simplest fix is to drop the fourth argument. I don't want to rebuild a type filter on the UI side, because these methods no longer use the case type.

I'll leave the default branch and the way items are added as they are. I still need to check whether this.itipoexp is used anywhere else in the class; if nothing else reads it, it could go too. A test should check that each client kind fills cmbEstado with the service's list for that company, whatever case type the form was opened with.